The tag type enum carries dozens of alias names, such as TagDouble, REAL, DOUBLE and Numeric for one value, or TagString and STRING for another. Code across the editors compares a tag's type string against the ToString() of one of these aliases. With several names sharing a value, which name ToString() returns is not something we can rely on. The freeze alarm dead band therefore may never get its editor, or may never write back. The enum should keep one name per type (None, Integer, String, Float, Boolean, DateTime), and every comparison should match reliably.

The freeze alarm property object picks the dead band editor from the tag's type string. It checks this.tag.StringType against EnumTagType.TagDouble.ToString() to pick a PropEditDoubleEnabled and write ValueReal. It checks EnumTagType.TagString.ToString() to pick a PropEditIntEnabled and write ValueInt. The same pair of checks repeats in the FreezeDeadBand setter, the lazy editor creation, the change handler for the dead band sender, the undo path that restores oldValue, and the refresh that pushes freezeDeadBand back into the editor. For any other tag type nothing happens. The creation code notes that a null freezeDeadBand makes the later subscription throw.

The root cause is the enum itself. TagDouble is an alias of Float, alongside FLOAT, DOUBLE, REAL, Numeric, TagType_Double and others. TagString is an alias of String, alongside STRING. When several names share a value, Enum.ToString() returns one of them, and which one is not something we can rely on. A comparison written as EnumTagType.TagDouble.ToString() therefore may not produce "TagDouble", and it may or may not match whatever string StringType holds. The same fragility runs through every file that compares against an alias: REAL and ULONG in the deviation alarm, Bit and Numeric in the rule-based expression builder, TagType_Double in the driver editor, DOUBLE in the history export, and DATETIME, FLOAT and STRING in the web helpers.

I am reducing the enum to six names: None, Integer, String, Float, Boolean, DateTime. With one name per value, ToString() is deterministic. I could instead leave the aliases and compare numeric values, or parse StringType back to the enum. That would touch more logic per call site and still leave the ambiguous names around for the next reader. Collapsing the enum removes the ambiguity at the source. Every reference to a dropped alias then stops compiling, so the compiler finds every site I have to fix.

In this file the mapping is TagDouble to Float and TagString to String, keeping the same underlying values. The branch structure does not change, and neither does the choice of editor per branch. A String-typed tag still gets an integer dead band editor and writes ValueInt. Whether that pairing is right is unclear, and it deserves its own look apart from this rename. The comments here still say TagDouble and TagString. I should reword them to Float and String so they match the code. Tags of other types still get no editor, so the existing null risk on subscription stays as it is.

Outside this file, every use of a removed alias must move to its canonical name. I also need to check for stored data. If project files or database rows hold type strings like "REAL", "TagDouble" or "ULONG", and something runs Enum.Parse on them, those will now fail. They will also fail equality checks against the canonical names. That probably needs a migration or a tolerant parse, and I have to go find where StringType is populated. UDT was an alias of None and is now gone too, so any code relying on that name needs checking.

Tests should cover three things. Each of the six enum values should ToString() to exactly its own name. A Float-typed tag should get a PropEditDoubleEnabled dead band whose value writes to ValueReal. A String-typed tag should get a PropEditIntEnabled that writes to ValueInt. An undo through the oldValue path should restore the value with the matching conversion for each type.